The client setup code in ServerConnector is hard to read. In the method that builds the client configuration, the local that holds the security policy settings is named with a leading underscore. That makes it look like a class field when it lives only inside the method. Further down, in the user-creation callback, the statements that pick up the messaging service and hook its events sit at the wrong indentation, so they look like they belong outside the lambda. I want this tidied so the code reads correctly. Behaviour must not change.

In the configuration method, a `SecurityPolicyConfiguration` is built into a local named `_securityPolicyConfiguration`. It sets `ContinueOnTlsServerIdentityFailure` to false and `RevocationCheckPolicy` to `SecurityPolicy.REQUIRED`, then assigns it to `_clientConfiguration.SecurityPolicyConfiguration`. Elsewhere in this code the underscore prefix marks fields such as `_clientConfiguration`, `_userInstance` and `_messagingService`, so this local reads as if it were one. I'll rename it to `securityPolicyConfiguration`, dropping the leading underscore as the plain locals `mediaconfig` and `audio_conf` do. The settings and the assignment stay exactly as they are. Before renaming I still need to check that no field or property already uses that camelCase name, so I don't shadow it by accident.

In the user-creation callback, `_userInstance` is assigned and started at the lambda body's indentation. The next lines, which take `_messagingService` from `_userInstance.MessagingService`, subscribe the three handlers and log the exit message, sit one level shallower. They are still inside the braces, so they run as part of the callback. The layout just suggests otherwise. I'll re-indent them to match the lines around them rather than moving any code, because the order must stay the same: the service is read only after `Start()`, and the events are hooked after that.

This is whitespace plus a rename of one local that is used in only three places in that method, so nothing outside it depends on the old name. There is nothing new for a test to pin down. The check is that the project still builds and that an existing connection run still applies the same security policy values and subscribes the messaging events after the user starts.